Two values of the reader kind compare as equal whenever both are of that kind, even when they hold different readers. This makes distinct values look identical wherever equality is used. Reader-kind values should be equal only when their readers match, as int and byte-array values already are.

In Equals, every case first checks that the other value has the same kind. The properties used for this, such as Other.Wanted and Other.EmptyGuid, have unclear names, but they appear to test the other object's kind. The int case also compares IntValue, and the Evaluated case compares IntValue and ByteValue. The VectorExpr.TheFactory case stops at the kind check, so ReaderValue is ignored and any two reader values are equal. I will add a comparison of ReaderValue to that case and update the summary comment to list the reader kind.

I will use object.Equals(ReaderValue, Other.ReaderValue) rather than calling ReaderValue.Equals directly, because it handles a null on either side. It also defers to the reader type's own equality and falls back to reference identity if that type does not override it. GetHashCode still needs a look. It stays valid if it ignores the reader, since equal values still hash the same, but I should check it for consistency. A test should confirm that two reader values with different readers are unequal, that the same reader gives equality, and that null readers on both sides are equal.